When the ledger query comes back with no rows, building the report text throws, and the rest of the report work in that try block is skipped and ends in the catch. An empty ledger is a normal case. It should produce empty report text and carry on as usual instead of failing.

Right now `r` projects each grouped row into a fixed-width line built from date, kh_for, sharh, bes, bed, mandeh and san_no, and then `Aggregate` joins the lines with `Environment.NewLine`. `Aggregate` without a seed throws `InvalidOperationException` on an empty sequence. So with zero rows we never get as far as building the `DataTable`, and the catch takes over. That is wrong for what is only an empty result. The null `kh_for` and `sharh` case is a separate path into the catch, and I am not touching it.

I'll put `DefaultIfEmpty("")` in front of the `Aggregate`. An empty sequence then becomes a single empty string, and `t` comes out as "". Non-empty input joins exactly as before, with no leading separator. A seeded `Aggregate` starting from "" would add a leading newline, and `string.Join` would also work, but this keeps the existing lambda untouched. A test should cover zero rows, giving empty `t` with no exception and the table still built, and a multi-row case, where the output should match the current formatting.